The Twitter share button in the free-cherry window is a near-verbatim copy of the Facebook share button. The only differences are the network name, the PlayerPrefs key for the last post time, and the "cannot post" message. Because the logic is duplicated, any fix to the cooldown, reward or dialog flow has to be made twice, and the two buttons can quietly drift apart. The Twitter button should behave exactly like the Facebook one, with the same cooldown, cherry reward, counters and dialogs, posting to Twitter with its own message and its own stored cooldown.

Right now Btn_tt_tw carries its own CheckEnablable and OnClick. CheckEnablable parses the ticks stored under "LastPostTwitter". It enables the button through DisableAllButtons only when GAME_Status.g_bOnline is true and at least NumSecondsRestoreSocial seconds have passed. OnClick posts the screenshot through SocialService.Post("Twitter", ...). On failure it shows Str_CannotPostTwitter. On success it stores the time, grants NumCherriesForPost, bumps NumPosted and PressedSocialButton, rechecks and shows Str_NextPostHours. Btn_fb_sw runs the same steps with "Facebook" and Str_CannotPostFacebook. The duplication is the whole problem.

I'll move the variation into Btn_fb_sw as two protected virtual properties. strNetwork defaults to "Facebook" and strCannotPost to Str_CannotPostFacebook. The PlayerPrefs key becomes "LastPost" + strNetwork, so Facebook keeps "LastPostFacebook" and Twitter keeps "LastPostTwitter". That matters because players' existing cooldowns keep working. Btn_tt_tw then derives from Btn_fb_sw and overrides only those two properties. A shared abstract base would read more cleanly. But it means a new class, and touching whatever components and prefabs currently reference Btn_fb_sw, so subclassing the existing Facebook class is the smaller step. The log text also takes the network name, so the messages stay "Twitter post failed" and "Twitter post done".

There are edge cases to check. OnClick in the base is private, and Unity finds message methods by name on the instance, so the derived component probably still receives OnClick. I should confirm that in the project. Anything that looks up Btn_fb_sw with GetComponent will now also match the Twitter button, because it is a subclass. Callers of CheckEnablable need a look too. Both the class name and the public method stay, so scene references should hold. A test should pin down three things. Each button writes and reads its own key. A Twitter post calls SocialService.Post with "Twitter" and shows the Twitter failure message. A fresh Twitter post does not disable the Facebook button.